The networking helper's send call is being reworked across the project: its event code names are being tidied, and the recipient parameter is now called `target`. This file still passes the recipient to `Net.Send` under the old name `targetActor`, so it no longer builds against the updated helper. The file should compile again against the new signature. Every message it sends (possession requests, state sync, sounds, release orders and the knife stab effect) must keep going to the same recipients with the same reliability as before, so the mode's multiplayer behaviour does not change.

Every `Net.Send` in this file passes the recipient as a named argument, `targetActor:`, and the reliability as `reliable:`. The values carry the routing. The possession request (code 199, sub-id 95) goes to 0, which is probably the host. Knife state, sounds and the stab effect go to -1, probably meaning everyone. `HostRelease` goes to one specific actor, and its `actor > 0` guard keeps 0 and negative values out. C# binds named arguments by parameter name. Since the helper's parameter is now `target`, each of these calls fails to compile. No runtime logic is wrong here; the calls are just out of step with the updated helper.

I could switch to positional arguments, the way the doll state send elsewhere now passes `-1, false`. I'd rather keep the names here. A bare `-1, false` or `0, true` says little to a reader, and naming `target:` and `reliable:` makes the routing obvious at each call. The fix is to rename the argument at each call and touch nothing else. Recipient values, reliability flags, payload layouts, the 198/199 codes and the mute check in `HostSnd` all stay exactly as they are. This matters most for the unreliable state send, whose comment counts on a full resend within 3 s to cover lost packets. The event code constants are being renamed in the receiving code as well. I still need to check whether anything else in this file uses the old constant names or the old parameter name.

Compiling is the main proof. After that, a multiplayer check should confirm that a possession request reaches only the host and that knife state and sounds reach all clients. It should also confirm that a release order reaches only the named actor and is never sent for an actor number of 0 or less. Reliability per message should stay as it was.